When an object is loaded from a file and runs into a database object with the same GUID, identifier or name, the "Change" resolution is meant to make the database object take on the loaded data. It should do that as a full replacement, stated plainly, and not depend on whatever Merge does by default.

There is also no way to settle a system-name conflict the same way. The user should be able to have the file's object win over the database object that already holds that system name. If that object is missing or of a different type, this should be refused and nothing should change.

In the conflict resolution, the GUID, identifier and name branches each call Merge( ItemObject ) on the conflicting database object when the method is Change. After that, they make that object the new ItemObject and set needFindAgain and _merge so the list is searched again. The plain call leaves the merge behaviour to Merge's default, which is probably not a full overwrite. Resolving with "Change" should mean the loaded data replaces the stored data, so I pass MergeMode.Replace explicitly in all three branches and leave the rest of each branch as it is.

For system names I add a private SetSystemName that walks ConflictList. It skips members that also match by GUID or id, since those are handled by the stronger conflicts, and members that do not share the constant name. It takes the first member that only shares the system name. If that conflict object is null, ItemObject is null, or the two have different runtime types, it returns false and touches nothing, because merging across types makes no sense. Otherwise it merges with Replace, makes the database object the ItemObject, sets _merge and returns true. If no member qualifies, it also returns false.

Unlike the switch branches, the new method does not set needFindAgain or raise the change for ExistsSystemNameConflict. Whatever calls it, probably a command for the system-name resolution that still has to be wired up, must search the conflicts again and refresh that property. Tests should check a few things. All three Change paths overwrite the database object's fields with the file's values. SetSystemName ignores GUID and id matches. A type mismatch or a null conflict object returns false and leaves both objects unchanged. On success, ItemObject is the database instance.